In the CSV reader's parse routine, the two position trackers have swapped names. The one called csvCol counts physical text lines and characters, while textCol counts CSV records and field indexes. This makes the code hard to read and easy to break when someone touches error reporting. Please make each tracker's name match what it counts. The row and column values that the callback receives through the error record must stay exactly as they are today.

The parse loop has two RowCol locals today. Within one branch of the loop, csvCol gets Row++ when the character is the last character of lineCode, which is probably a line break inside an enclosed value. It also gets Col++ for each character consumed and is reset to 0 at the end of a line, so it holds the raw text position. textCol gets Col set to columns.Count after each field and Row++ when lineCodeAppear completes a record, so it holds the CSV record and field position. Each name describes the other variable's job. The error record is built as new CSVError(errorMessage, textCol, csvCol). That means the constructor's first position slot gets record/field counts and the second gets text line/char counts. The behaviour is right, but the names are backwards.

I will swap the identifiers at every use rather than change what the counters do, because the counting logic is correct. I also reorder the CSVError arguments to (errorMessage, csvCol, textCol). The same values then reach the same parameter slots, so nothing an Error consumer sees changes. The catch is to swap every use consistently: the increment inside the enclosed branch, the per-character Col++, the Col = columns.Count assignment, the record Row++, the end-of-line Col reset, and the constructor call. Missing one would mix the two counters. Since behaviour must not change, a test should compare the error's record/field and text line/character values before and after. It should use input with a quoted field that spans lines, so the two row counts differ, and a malformed row, so errorMessage is not empty.